Opening a level in the editor misbehaves. No player is assigned to the screen, because the loader runs it and not the screen manager. The player's intro story pops up. With no checkpoints left to check, the level counts as won at once and the victory screen opens. Editing should just stay open.

The editor screen derives from the gameplay screen. Its constructor sets MyWorld, EditorState and Settings.Editor, and it overrides SetUserInput to plug in HandleMouseInputEditor. Everything else comes from the campaign base. That base keeps a private ShowStory that starts true, so the intro story shows. Its VictoryCodition probably treats a level with no unchecked checkpoint as won, so an edited level counts as finished right away. ControllingPlayer is normally set by the ScreenManager, which never gets the chance here. I set it to PlayerIndex.One in the constructor and turn ShowStory off there.

ShowStory has to become protected in the base class so the subclass can reach it. I could add an editor check inside the base screen's victory logic. Overriding VictoryCodition to return false keeps the editor's rules in the editor class instead. A test should open the editor on an empty level and confirm that no victory screen and no story appear and that ControllingPlayer is One.